The four shop logos (clubs, diamonds, hearts, spades) only come into existence when the shop configuration scene is set up, and they get their blank placeholder picture only when the store scene is set up. A session that reaches the store some other way, such as loading a save, may be missing logos, and in the configuration scene the logos have no picture at all. Every scene should be able to rely on all four logos existing with a picture.

Right now ShopConfiguration creates the four ShopLogo instances itself, marks them DontDestroyOnLoad, and caches them in a static list. It rebuilds them when the list is empty or its first entry is gone. Those logos get no sprite. Separately, BuildStore calls ShopLogoPlaceholders, which walks ScriptableObjectProvider.GetAll<ShopLogo>() and fills in a 1×1 sprite wherever one is missing. So whether a logo exists depends on having passed through the configuration scene, and whether it has art depends on which scene came last. That is the root of the problem.

I want the logos to come from the shared Build(GameObject context) that every scene goes through. The new ShopLogos helper runs first and creates each of the four ids with its placeholder sprite already set. It skips any id that ScriptableObjectProvider.GetById<ShopLogo> already returns, so building again in a later scene does not duplicate logos. This replaces both the static list in the configuration scene and the sprite patch in the store. I'd rather not keep the per-scene approach, because it leaves each scene's setup order responsible for a piece of game data. Two things still need a look. First, GetById has to actually see runtime CreateInstance objects, which I expect because the old GetAll pass did. Second, I'm not carrying over DontDestroyOnLoad. The existence check should recreate any logo that gets unloaded, but the behaviour after a scene change is worth confirming.

A test should open both the configuration scene and the store and assert three things: each of the four ids resolves, each logo has a non-null sprite, and there is exactly one logo per id after moving between scenes.